The loop that turns `myCategories` into display categories is hard to follow. Its variables are named `key1`, `cat1` and `cat2`, which say nothing about what they hold: a category name, that category's subcategory data, and the same data typed as a dictionary of dictionaries. Rename them so the loop reads clearly, without changing which categories are built or how they are filled.

The loop walks the keys of `myCategories`. For each key it creates a `DisplayCategory` with that key as the name and an id of "G" plus a running index. It then looks at the value. If the value is a `Dictionary<string, object>`, it passes it straight to `FillDisplayCategory`. If it is a `Dictionary<string, Dictionary<string, object>>`, it copies the entries into a `Dictionary<string, object>` buffer and passes that instead. The problem is only readability. `key1`, `cat1` and `cat2` look like numbered copies of one thing, so it is easy to miss that `cat1` holds subcategories rather than a category, and that `cat2` is the same object seen through a narrower type.

I'll name them `name`, `subcats` and `subcatsByName`. Those names say what each variable holds, and they keep clear of the existing `cat`, which is the `DisplayCategory` being built. I'm leaving the logic alone: the type checks, the buffer copy, the "G" + index ids (the comment already warns these are not stable across rebuilds), and the case where neither type matches and the category is added empty. All the variables are local to this loop, so nothing else needs to change. The existing behaviour should be left exactly as it is, and a test should confirm the same category tree comes out.